The hot-key function names in the shared definitions are a mix of key-based names like f9 and f10 and generic or inconsistently cased ones. They don't say which window or button they belong to. Every form's hot-key binding should use a consistent, window-specific name so bindings are readable and can be configured per window.

The ReduceIncreaseInventory form's Load handler builds two HotKeyFunctionEntry items. One binds HotKeyDefinitions.KeyFunctions.f10 to buttonCancel_Click and the other binds f9 to buttonOk_Click. It then creates a HotKeyMonitor for WindowTypes.ReduceIncreaseInventory. Naming a function after a physical key ties the function's identity to one default binding. That undercuts the point of a configurable monitor, and it clashes with other forms that use names like exitScreen, CancelForm, HAdd or CLOSING_WINDOW_SAVE.

The KeyFunctions members are being renamed to a window-prefixed scheme. Here they become RedInvExit and RedInvOK, keeping the same handlers. The window type already reads well, so I leave it as is. Every other form needs the same kind of rename, and the enum itself has to change to match. The nearby comment still mentions F9/F10, which I probably should revisit. A test should check that each form still maps its keys to the same button handlers.